A print job sent to the network port gets cut off whenever the sender pauses briefly mid-stream: the service closes the connection as soon as no bytes happen to be waiting. The connection should stay open until the sender closes its end, so no print data is lost.

Right now the receive loop calls netstralm.Read, forwards each chunk to SerialData.serial_port_write, and repeats only while netstralm.DataAvailable is true. DataAvailable only reports what is buffered at that moment. A short gap between packets therefore ends the loop and the connection, and the rest of the job is lost. Read already blocks until data arrives and returns 0 when the peer closes. So I am making the loop continue while rec_length > 0, and updating the comment to match. I am not adding a delay-and-recheck of DataAvailable, because any fixed wait is still a guess. With the new condition, the final pass gets rec_length of 0 and falls into the rec_length < resByte.Length branch. I still need to check that a zero-length serial write there is harmless.

The test should send one byte and then pause. During the pause it asserts the socket is not readable, meaning the service has not closed it. It then sends the second byte, shuts down the send side, and expects Read to return 0 once the service closes.